Several integer assignments in PlayerAvatar's equipment-update code wrap arithmetic in an explicit (int) cast even though, as far as the code indicates, the values involved are already whole numbers. The casts add noise, suggest a float conversion that does not actually occur, and make it harder to spot the places where a real conversion matters. The goal is to drop these pointless casts while keeping avatar dressing behaviour exactly the same.

In the equipment branches I see faceIdOffsetIndex, armourIndex and weaponOversIndex assigned from sums and differences such as backIdOffsetIndex minus armourIndex, 92 plus weaponOffsetIndex, backIdshirtIndex plus shirtBackOffset, and shirtOffset plus bootsIndex, each wrapped in (int). If every operand is an int, the cast does nothing. I still need to check the declarations of backIdOffsetIndex, weaponOffsetIndex, backIdshirtIndex, shirtBackOffset, shirtOffset and bootsIndex, since their declarations are not in the lines shown. If any of them is a float or a long, removing the cast would either fail to compile or, after a type change, shift the truncation somewhere else. The targets also have to stay int.

I keep the casts that do real work. haloIdOffsetIndex is computed from 66.75f plus haloShirtOffset, and haloShirtOffset from 53.25f minus shirtIndex. Both mix in float literals, so the truncation is intentional and has to stay. The same goes for (int)weap and (int)weaponff, whose types I have not confirmed. The aim is purely cosmetic, so no expression is reordered and no arithmetic changes.

A test should pin down that, for a given saved nameTag and starting offsets, the Weapon, shirt and pants branches produce the same armourIndex, faceIdOffsetIndex and weaponOversIndex values as before. In practice a clean compile with no new implicit-conversion errors is most of the proof.